Once the player wakes the boss by coming within wake-up range, the boss should stay awake. Today, if the player backs off past that distance, the boss falls back to its dormant state mid-fight. That breaks the encounter, so the boss must keep fighting after waking.

Right now WakeUpNode.Execute compares the distance between bossTransform and playerTransform against wakeUpDistance on every tick. It returns Success only while the player is within range, so the check is stateless. When a fight moves the player outside wakeUpDistance, or the boss itself moves away, the node returns its failing state again and the tree probably drops back to sleep. I'll keep a hasWokenUp flag on the node, set it the first time the distance check passes, and short-circuit on it afterwards. That keeps the wake-up a one-time latch without changing how the range is measured. The comparison stays inclusive (<=), so a player exactly at the distance still wakes the boss. Since the flag lives on the node instance, a freshly built tree probably starts asleep again, but that is worth a look.

The boss test needs tightening. With a small wake distance, the player starting 20 units away and the boss moving off after casting, the boss must still progress. The test should assert the follow-up "Cast1" animation and the distance to the player landing near 10. I'll also drop the scene's forced large wakeUpDistance, because it hid this bug.